On the page, the Read and Write buttons run each other's logic. Pressing Read carries out the write operation against the device, and pressing Write carries out the read. Each button should do what its label says, so users don't overwrite device data when they only meant to read it.

The page has two click handlers for these buttons. Both start the same way: they call RY2_Find and, if retcode is below zero, add "No Find rockey2" with the hex code to List1. After that the bodies differ. The names and Handles clauses are crossed relative to what the bodies do. The body near the top is wired to btnRead.Click but probably performs the write, and the later one is wired to btnWrite.Click but probably performs the read. The bodies themselves look right; only the wiring is wrong.

I'll swap the method names together with their Handles clauses and leave the bodies where they are. Swapping only the Handles clauses would fix the behaviour, but then btnRead_Click would handle the Write button, and the names would keep misleading readers. The markup still needs a look. If the buttons also declare OnClick attributes naming these methods, a handler could fire twice or still hit the wrong body. A test should confirm that clicking Read never changes the device contents and shows the read result in List1, and that clicking Write performs the write. It should also check that the not-found message still appears on both buttons when no device is present.